Several of our Unity scripts use throwaway local names that make the code harder to read than it needs to be. The buy screen's touch handling calls its ray and hit result `ray2` and `hit2`, even though there is no first ray or hit in that method. Other scripts use names like `a`, `b`, `p` and `v` for vectors they read, adjust and write back to a transform or rigidbody. I'd like these locals to have names that say what they hold, with no change at all to how any screen, button or physics step behaves.

In the buy screen's `Update`, each touch is turned into a ray with `Camera.main.ScreenPointToRay` and cast with `Physics.Raycast` to a distance of 20. The resulting `RaycastHit` is then compared against the colliders of `botton_buy`, `botton_back`, `botton_left` and `botton_right`. On `TouchPhase.Began` the matching button is scaled to 1.1 and a click sound is played. On `TouchPhase.Ended` the matching button's action runs: the purchase path, returning to a level through the loading scene, or stepping `item_id` down or up. Throughout, the locals are `ray2` and `hit2`. The suffix suggests a second ray, but there is only one per loop iteration, so a reader is left looking for a missing first one.

The fix is to call them `ray` and `hit`. I am deliberately not restructuring anything around them. The repeated collider comparisons could be folded into a lookup, and the raycast could be skipped when the phase is neither Began nor Ended, but either would change control flow. This task is meant to be behaviour-neutral. Renaming locals inside one method cannot change what runs, as long as the new names don't collide with anything already in scope. `ray` and `hit` aren't declared elsewhere in `Update`, so that holds. I'll make sure every use of `hit2` across both the Began and Ended blocks is renamed, so none is left referring to a name that no longer exists.

The same clean-up applies to the other scripts with single-letter vector temporaries. In the flip handler, `b` becomes `velocity`. In the ground manager, `v` becomes `pos`, and the separate float `p` is inlined as the read of `ground_end[ground_id].transform.position.x`. In the zombie-hit branch, `a` becomes `blood_rot`, and the random angle is assigned directly rather than through `movie_rot`. The `zombie_suikuai` local is declared and assigned in one statement instead of being initialised to null first. In the car controller, the wheel rotation temporaries become `qian_rot` and `hou_rot`. None of these alter the read–modify–write pattern that Unity requires for struct properties like `position`, `eulerAngles` and `velocity`.

There are a couple of edge cases to keep in mind. Inlining `p` changes the order of two reads in the ground manager: the next segment's position is now read before the end marker's x. These are independent transforms, so the result is the same. `Random.Range(0,360)` with int arguments still returns an int, and it is now widened straight into the float `z` component, just as `movie_rot` was before.

These scripts have no automated tests, so checking is manual. On a device, pressing and releasing each of the four buy-screen buttons should still scale the button and play the sound on press. Release should still trigger the same action. `item_id` should still be bounded by the `> 0` and `< 7` checks. The ground segments should still chain end to end. The car's wheels should still spin and the flip reset should still zero the x velocity.